Asking the GUI camera to create a GUI whose prefab does not exist should simply fail and return false, leaving the current GUI in place. Today the lookup of a missing prefab throws instead of reporting failure, so callers cannot handle it.

CreateGui(string) passes the result of Resources.Load straight into Instantiate and casts it to GameObject. Only after that does it check for null. When no prefab exists under "sc_prefabs/GUI/" plus the name, Resources.Load returns null. Instantiate then fails on that null, probably with an exception, before the check runs. So the early return false is never reached, and the "resource does not exist" branch is effectively dead.

I want to keep the loaded asset as a plain Object and test that for null. Only once it exists do I instantiate and cast it. That keeps the current-gui replacement logic after it unchanged. Catching the exception instead would be clumsier and would hide other faults. A test should confirm that a bad name returns false without throwing and that the existing GUI, such as CustomizationGUI(Clone), survives. The int overload probably routes through here too, so its failing cases are worth checking.